In StandardLoopNode, GetValue and SetValue each copy the node spec into a temporary local with the unusual name @__descriptor and only use it once. This adds noise. The accessors should read plainly while behaving exactly as before, matching the cleanup going on in the sibling node classes.

Right now GetValue and SetValue each look up EmptyMarker.Instance.GetNodeSpecs()[EmptyMarker.StandardLoopNodeText]. They store the result in a local NodeSpec called @__descriptor and then pass it to XmlHelper.GetValue or XmlHelper.SetValue. The local is used exactly once, and its escaped, underscored name is unclear and hard to read. The lookup already happens on every call, so putting the indexer expression straight into the XmlHelper argument doesn't change when or how often GetNodeSpecs is evaluated. The argument order also stays the same: the node first, then the spec, then newValue for the setter.

I'm doing the same inline in LoopCharacteristicsNode so the generated-style node classes stay consistent. I'm leaving the lookup uncached, because caching would change behaviour if the spec table ever changes. Nothing new needs testing. An existing round trip, setting a value and reading it back on a StandardLoopNode, should still pass. A missing key should still throw from the indexer just as it does now.